The ASCII command code for ADAM modules sends and reads its commands in several different ways. Each class has its own small private helpers for plain "$AA…" set commands, hex replies, float replies and "@AA…" alarm commands. They do the same work under different names, and not always in the same way. The calibration commands should go through the same shared path as every other class. That means one way to send a command and get "!AA" back, and one way to read a hex reply, with the command's lead character given at the call. Then framing, reply checks and error codes match across all modules.

At the moment the calibration class builds every command through two calls, `Send` and `ReadHex`. Each takes only the body: "3" plus a trimmed count, "0", "1", "EX3…", "RZ" plus a channel, and so on. The "$" lead is probably added inside those helpers. Other classes do the same with their own copies. The analog output class has a private `ReadValue` that calls `AsciiCommand(Cmd("$", body))` and parses a float with the invariant culture. The alarm class has `AlarmHex` for "@" commands. Another class uses `Ascii` and a one-argument `AsciiHex`. Every copy handles the reply and sets `ERR_INVALID_REPLY` on its own, so any fix to reply handling has to be made several times.

The cause is that the shared layer has no helper that takes the lead character. Each class therefore wraps the "$" or "@" framing itself. The fix is to give the shared layer three helpers that all take the prefix as their first argument. `AsciiSend(prefix, body)` expects the bare "!AA" acknowledgement. `AsciiHex(prefix, body, out int)` and `AsciiFloat(prefix, body, out float)` parse the data after "!AA". Then each class calls them directly and drops its private wrappers.

I could instead keep a one-argument overload that assumes "$", which would be fewer edits. But the alarm commands need "@", and a hidden default is exactly what made the helpers split apart. Putting "$" at every call site keeps the wire form readable next to the doc comment above each method, such as "$AA3hh" or "$AASiCj0". A reviewer can check the prefix against the comment without looking anything up.

In this class the work is mechanical, and the body strings must not change at all. `Trim(i_iCounts)` stays. So does `Ch(i_iChannel)`, the slot-then-channel order from `SlotCh` followed by the command digit, and the `X03` formatting of raw counts for "RZ", "RS" and "RO". For the raw getters, the reply parsing moves to the shared `AsciiHex`. That helper should fail and set the invalid-reply error when the data is not hex, as `AlarmHex` did. The same methods elsewhere need the same swap: startup and safety values, keep-last-value masks, current-value reads and the offset writes. Once nothing calls `ReadValue`, `AlarmHex`, `Send` and `ReadHex`, they should all go, so they cannot come back into use. I still need to look for any other caller of the old one-argument `AsciiHex` and `Ascii`.

There are some edge cases. A set command whose reply carries extra data should be checked the same way the old `Send` did it. It should not start passing or failing just because it now goes through `AsciiSend`. The float path must keep `CultureInfo.InvariantCulture`, so decimal commas on the host do not break readings. On a failed read, the out value should still be zero, as before.

A test should use a fake transport to capture the outgoing text. It should assert that, for example, `SetCalibrationCounts(-10)` at address 01 still produces "$013F6". The slot and channel form should keep its byte order. `GetZeroCalibrationRaw` should parse a hex reply and should fail with the invalid-reply error on non-hex data. A "?AA" reply should return false through every helper. One alarm getter should be checked to confirm that it now sends "@" and not "$".